A music instrument placed in the scene cannot be played outside deco mode. The instrument's "演奏" button and its panel of keys are being built by the deco part of the scene. The main UI manager, though, only knows the panels it was given when the main UI was built: bag, map, handbook, settings, mini game, ad page and welcome page. The instrument panel is therefore not one of the main UI's panels, and opening or closing it does not go through the usual main-panel handling. Panels that other parts of the scene contribute should count as main UI panels too.

Right now BuildMainUI sets the MainUIManager's private myMainPanelCtrls field once, to a fixed array of seven panels: bag, map, book, settings, miniGame, adPage and welcomePage. DecoScene.Build runs afterwards and now creates the music instrument panel through MainGameScene.Panel. Anything created there never reaches that array, so the main UI doesn't know about it. I can't just extend the literal in BuildMainUI, because the instrument panel doesn't exist yet when that array is written.

My plan is a public static list, ExtraPanels, that other scene builders append to. After DecoScene.Build returns, I read the current myMainPanelCtrls back by reflection, concatenate the extras onto it, and write the result with the existing Set helper. Setting the field again after all the contributors have run is simpler than passing the MainUIManager into DecoScene or reordering the builds. Dialogue and story still build after this step, so the field is final before StoryScene takes mainUI. The System.Linq import is for Concat and ToArray.

The list is static, so it survives across scene builds, and tests build the game repeatedly. I clear it in BuildMainUI right after the base array is set, before DecoScene adds to it. That way panels from a previous build never leak into the next one or get added twice. A test should check that the main UI's panels include the instrument panel exactly once after two builds in a row, and that tapping the 演奏 button opens the panel through the main UI.